In the attributes form, the query-by-example filter (typing values into the first grid row in query mode and pressing F12) currently pastes each typed value straight into the SQL text as a quoted literal. The wanted outcome is that the values are passed to the database as bound parameters, the same way the other forms in the project are being switched over. Matching behaviour for the user stays the same.

Right now the execute-query handler clears `filter`. For each non-empty cell in the first grid row it builds `cName like '<value>'`, doubling any single quotes, and joins the pieces with " and ". Both the attribute load and the values load append that `filter` to their SELECT. The quote doubling is the only thing keeping the value from changing the query text. I want the value kept entirely out of the SQL. I'll collect each typed string in a `qvals` list, cleared together with `filter`, and emit `like @qN`, where N is that value's index. The machines form gets the same shape. Another form builds SQLiteParameter objects into its own `pars` list, but this class goes through `db.ClrParams` and `db.AddParam`, so a plain string list that gets rebound on every load fits better.

The catch is where the binding happens. Both load paths call `ClrParams` before adding their own params (`@v_at_id`, probably `@v_poziom`). So the `@q` params have to be added after that, each time a query is built, and not once when the filter is executed. The values-grid query also appends `filter`. That looks odd, because the filter's column names come from whichever grid is current, but I'll keep the existing behaviour and just bind the same `@q` names there. A test should enter a value containing an apostrophe and a `%` wildcard. It should then check that the rows returned match the old literal behaviour, and that reloading after clearing the filter brings back every row.